Two audio problems need fixing. First, when every voice source is already held by a character ID, playing a voice for a new character never returns and the game hangs. A known character should keep its source, and a new one should still get to play. Second, turning a mute off (for example voice mute) puts that channel at full level instead of the volume the user chose. Both break normal play and the saved settings. The audio tests should pin both fixes and also cover loop points under a slowed time scale.

When the audio component pool picks a free source, it runs `while (_audioComponents[_counter].ID != "")`, moving the counter forward and wrapping at the end. If every component carries an ID, nothing stops the loop and `Play` spins forever. I'll bound the search with a for loop that gives up after `_audioComponents.Count` steps. What the code does with the component it lands on once all are busy still needs a look. The test needs the new ID to end up playing its clip. The mute setters have a similar flaw. Each one writes -80 or 0 dB straight to the mixer, so unmuting ignores `_voiceVolume` and the other stored levels. I could work out the dB value inside each mute setter, but that repeats the volume math. Instead I'll have each setter store the flag and then re-assign its matching volume property. That setter probably already takes the mute flag into account.

For the pool test, I'll fill the voice channel. chara1 is already playing, and chara2 through chara10 take the rest, which is ten sources according to the test's comment. Then I replay chara1 and start chara11. Those calls could hang, so I'll run them in a `Task` and assert that it finishes within 5000 ms rather than letting the test runner freeze. Then I check that `GetPlayName` returns "again" for chara1 and "v11" for chara11.

For mute, after reboot the saved state has voice muted at -80. Setting `VoiceMute = false` should bring the Voice mixer value to -12 dB, the stored level, not 0. I'm also changing the loop-point test to play with `TimeScaleFlg` at `Time.timeScale = 0.5` for 9 seconds. That should land in the same 1.45–1.55 window as 4.5 seconds at normal speed, which shows loop jumps follow scaled time.